Two loop and local variable names in the raven database class don't say what they hold. `kvp` suggests a key/value pair but holds an avatar entry, and `index2` implies a first index that doesn't exist. Rename them to describe their contents so the lookup and ordering code reads clearly, with no change in behavior.

When the database loads, it clears `ravenDatabase` and fills `avatarLookup` by iterating `avatarTextures`. The loop variable is called `kvp`, but its type is `AvatarLookup` and it is stored whole, keyed by its `author`. Calling it `avatar` matches what it actually is. In the selection path, the code takes the head of `order`, removes it so each call consumes one entry, and indexes into `set`. The variable holding that head is `index2`, which suggests a second index that isn't there. `entryIndex` says it is the position of the chosen entry in `set`.

Both names are locals, so nothing outside these scopes needs updating. I'll check that neither new name shadows a field or another local in the same method. The logic stays exactly as it is: the lookup assignment and the head-take-and-remove keep their order and semantics. Existing tests, if any cover avatar lookup or entry ordering, should pass unchanged. No new test is needed.